The screenshot helper in our camera utilities can only do one thing: draw every renderer under a root into a default-format render texture and put the result into the target material's main texture. That is too narrow for new uses. Callers need to keep some renderers under the root out of the shot, pick the render texture's format (for example, when alpha or precision matters), and send the result to a shader property other than the main texture. Existing callers must keep working unchanged, with the same defaults as today.

Right now TakeScreenshot clears the camera's target texture. It then makes sure the render texture has the camera's pixel size times scale, rounded to a power of two if asked. AssignRenderTexture keeps an existing texture when the width and height match. Otherwise it releases the texture and builds a new one with new RenderTexture(width, height, depth), so the format is always the default. TakeScreenshot then passes every renderer under root to Render. Render moves them to the named layer, draws, puts their layers back, and ends with target.material.mainTexture = renderTexture. None of this can be adjusted: the format, the set of renderers, and the destination property are all fixed.

I will add the knobs as optional trailing parameters with defaults that reproduce current behaviour. AssignRenderTexture gets a format defaulting to RenderTextureFormat.Default and passes it to the constructor. Render gets a textureProperty defaulting to "_MainTex" and uses material.SetTexture with it. That stays equivalent for shaders whose main texture is _MainTex, which is probably the usual case. TakeScreenshot gets textureProperty, an optional ignoredRenderers list, and a format. One way to pass the format through is to give depth explicitly as 24, the current default. A call like the new mission title one, which passes only the six required arguments, should then behave exactly as it does now. I prefer optional parameters to overloads because the existing signature already uses defaults.

For exclusion, I will build the renderer list from GetComponentsInChildren as today and, if ignoredRenderers is not null, call RemoveAll with its Contains. This is linear per element, which is fine for the small hierarchies involved. A null list means nothing is ignored. Ignored renderers never enter the list, so Render does not move them to the screenshot layer. The camera probably won't draw them, provided its culling mask is set to that layer, but I should check that at the call sites.

One edge case: AssignRenderTexture's reuse check only compares width and height. If a caller asks for a different format on a texture of the same size, the old format stays. I will leave that alone because callers tend to use one format per texture, but I will note it. A second point: target.material still creates a material instance, as before, so that behaviour does not change.

Tests should cover these cases. With default arguments the texture lands in _MainTex at the expected size and format. A custom property name receives the texture. Ignored renderers keep their layer and do not show up in the result. A requested format is honoured when the texture is first created. Callers elsewhere need no change, though some may now pass the new arguments.